The camera's hero-following check skips everything when the hero has no rigidbody reference, including the HeroController-specific handling that should still run. That handling should run whenever a hero is assigned, and a missing rigidbody still must not cause a null access.

At present the whole hero branch in this method is guarded by both hero and heroRigidBody. If the hero exists but heroRigidBody is null, the block that inspects hero.GetComponent<HeroController>() never runs, and heroCondition stays false. That guard is stricter than the code needs. Only the margin test reads heroRigidBody.velocity. The HeroController part only needs hero. Depending on what that part does, heroRigidBody may also be set up or fixed there, and then the outer guard would keep it from ever happening. That still needs a look.

So I will guard the outer branch on hero alone and move the heroRigidBody check onto the margin condition. I will wrap the whole existing OR expression in parentheses so that the rigidbody check applies to every part of it. That includes World.playingIntro, so it keeps the behaviour it has today: it only counts when a rigidbody is present. A test should cover two cases. With a hero but no rigidbody, the HeroController path should run, nothing should throw, and heroCondition should stay false. With a rigidbody present, the margin and velocity behaviour should not change.